The test fixture that runs Installer.exe with no arguments, waits for the CYSARENVersion setting to read "4.03", and then closes the installer can leave the installer process running. If the wait gives up or reading the setting fails along the way, the process is never killed. It then lingers on the test machine and can disturb the install and uninstall tests that follow. The installer should always be terminated, however the wait ends. The wait should have a clear time limit and should tolerate the setting not being readable yet.

Right now the fixture starts the installer inside a using block and calls Programs.Retry with a lambda. The lambda returns 0 once Setting("CYSARENVersion") equals "4.03" and otherwise calls Throw, which raises InvalidOperationException. After that it sleeps five seconds and calls installer.Kill(). Nothing protects the Kill. If Retry runs out of attempts, or Setting throws because the settings file is probably not there yet or is locked by the installer, the exception skips the Kill. Disposing the Process object only releases the handle and leaves the installer running. Using exceptions as the "not yet" signal is also awkward, and whatever limit Retry has is not visible at this call site.

The test class already has a polling helper, WaitUntil. It takes a condition and a number of seconds, checks once a second until the deadline, and returns the final result. I will make that helper public static on SetupFolder and drop the private copy in the test class. The two existing callers, the wait for ESTRoutingAgentFactory with 180 seconds and the uninstall check for ESTSMTPAgentFactory with 60 seconds, then call SetupFolder.WaitUntil, and their limits stay the same. The Throw helper is no longer needed. In the fixture I give the wait 120 seconds. Inside the condition I treat an IOException from Setting as "not yet" so a half-written file is not fatal. The wait and the five-second sleep go in a try block, with Kill in the finally.

One open point is that the fixture ignores the result of WaitUntil. If the version never appears, setup continues after the deadline without a clear failure, and that is worth a look. Any exception other than IOException still propagates, and the finally still kills the installer. To verify, I should show that the installer process is gone after fixture setup both when the setting appears and when it does not, and that the two agent-related tests behave as before.